The per-format import models all override a hook called `UpdateOptions`. That name does not say the hook copies option-model values into the format's import/export options object. It is also easy to confuse with `UpdateOptionModel`, which sits right beside it. The hook should get a name that says what it does, consistently across every format.

Today each import model, such as `NavisworksImportModel`, overrides an internal `UpdateOptions` method. That method copies values like `ImportSolids` and `ImportOpenShells` from its options model onto `Options`. The model calls it from two places: from `UpdateOptionModel`, after the base call, and at the end of construction, once the options model is initialized and assigned. Because `UpdateOptions` and `UpdateOptionModel` read almost the same, it is unclear which one pushes values outward. I'm renaming the hook to `UpdateImportExportOptions` so that it names its target. I'm not folding it into `UpdateOptionModel`, because construction needs to call the copy step on its own.

The override is `internal override`, so the virtual declaration in the base import model has to be renamed in the same change. Every other subclass must follow, or it won't compile. That includes OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA, HPGL, and probably more. I still need to search for any other callers of the old name. Behaviour stays identical, so existing import tests that check options after construction and after an option change should pass unchanged.